The QC code that creates and edits master standards still uses the old factory and enum names: SelratiaBusinessObjectFactory, TRI_STATE_BOOL.TriUnknown, and the MEAS_MEAS_… values of MEASURE_TYPE. The rest of the QC module uses ColibriBusinessObjectFactory and the current constant names, so this file no longer matches. It should build against the current API and keep the same behaviour: a new master standard is created the same way, the edit form opens in the same tri-state mode, and the measure type still depends on whether the job measures black and white.

This code creates a master standard through SelratiaBusinessObjectFactory.CreateMasterStandard in two places. One is when wb is null. The other is when the edit path gets a null standard, which then sets isNew. The code opens StandardDefForm.Edit with TRI_STATE_BOOL.TriUnknown. Its measure-type property returns MEAS_MEAS_BLACKBASE_WHITEMASTER when qcData.Job.MeasureBlackWhite is true and MEAS_MEAS_WHITEMASTER otherwise, including when there is no data or no job. Sibling QC code, such as the report's limit filter, already calls ColibriBusinessObjectFactory, so the factory name here is probably stale. The enum members have probably been renamed in the same way. The file also imports Selratia.Framework.Ui.Controls.Event, and nothing here seems to use it any more.

I want a straight rename that keeps behaviour unchanged. I am not adding wrappers or aliases for the old names, because that would keep two vocabularies alive. The mapping I plan is TriUnknown to DONT_CARE, MEAS_MEAS_WHITEMASTER to WHITE, and the black-base/white-master value to WHITE_BLACK. I still need to confirm in the enum definitions that these really are the same values and not just similar-sounding ones. The null-job fallback must stay on the white-only type. I also need to search the rest of the project for leftover uses of the old names. A test should check three things: the measure type is WHITE_BLACK when MeasureBlackWhite is set, WHITE when it is not, and WHITE when there is no job. It should also check that editing a null standard still produces a new master standard and marks the QC data as needing saving.